The default name offered when saving the diagnostics log includes a timestamp on a 12-hour clock with no AM/PM. A morning run and an evening run on the same day can then get the same name and overwrite or confuse each other. Each run should get a distinct, unambiguous name.

The save dialog's default file name is built as "DIAGS_" plus zImuDevice.strUUTSerialNumber plus a timestamp plus ".txt". The timestamp comes from DateTime.Now.ToString("MM_dd_yy_hh_mm"). The "hh" specifier is the 12-hour hour, so 09:15 and 21:15 on the same day both format as "09_15". The existing comment already admits this. I could add "tt" for AM/PM, but switching to "HH" (24-hour) keeps the name the same length and sortable. It also adds no locale-dependent designator text, which would vary with culture.

The automatic DIAGS path elsewhere builds its name with "MM_dd_yy_hhmm", so it has the same collision. I'll change that to "HHmm" too, so both places agree, and update both comments. Runs within the same minute can still collide, and that is out of scope. A test should pin that a 21:15 timestamp formats as "21_15" in the dialog name and "2115" in the automatic name, and that 09:15 stays "09_15" and "0915".